The DSO COM wrapper classes declare the `Valid` getter as a public virtual `get_Valid()` method. This does not fit how `POMInterfaces._IOlapObject` exposes `Valid` as a property. The class should implement `_IOlapObject.Valid` as a proper read-only property, matching how `Description` is already handled.

Right now this class declares `get_Valid()` as a public virtual extern method, marked SpecialName and InternalCall. Next to it, `Description` is already written as an explicit implementation of `POMInterfaces._IOlapObject.Description` with an InternalCall getter. Having `Valid` as a bare accessor-style method breaks that pattern. It probably does not satisfy the `_IOlapObject.Valid` property member either, since the class implements it through a public method rather than the property. I'll change it to `extern bool POMInterfaces._IOlapObject.Valid { get; }` and put the InternalCall attribute on the getter. SpecialName is no longer needed, because a property accessor gets it automatically.

The obvious alternative is to keep the public `get_Valid()` method and add a property that forwards to it. I'd rather not, because extern InternalCall members can't have bodies. It would also leave two entry points for the same COM slot.

There is a side effect: `Valid` becomes reachable only through `_IOlapObject`, so callers using `obj.get_Valid()` on the class directly still need a look. A sibling class with the same `get_Valid()` declaration gets the same treatment. The level classes make similar conversions for `AggregationColumn` and related columns.

A test should check that the class still satisfies `_IOlapObject` and that `Valid` can be read through the interface.